When the board freeze effect is cast against a human opponent, the frost is never taken off that player's heroes, because the cleanup only runs against AI. The two frost overlays also fade at different times. The frost should clear after the freeze in both cases, and the overlays should fade together.

Right now the freeze effect splits on whether the opponent is AI. In the AI branch it stops the AI and schedules StartAI after duration + 1f. The other branch only calls FadeOutFrost with a 0.5 s delay. That means stopEffect, which takes the frost off the heroes, is probably only scheduled on the AI path, so a human opponent's heroes stay frozen visually. I'll add an Invoke of stopEffect at duration + 1f in the human branch as well. That matches the AI timing and the rock effect, which gets the same else branch, so the two effects stay consistent. Putting one Invoke before the if/else would also work, but per-branch calls keep the parallel with the rock code.

FadeOutFrost has a second problem. frost2 fades after the given delay but frost1 fades immediately, so the layers separate. I'll give frost1 the same SetDelay. A test should check that against a human, stopEffect fires once after duration + 1f and both overlays start fading at the same moment. The AI path should still call StartAI on schedule.